Transient snapping and the clip-region calculation in the session code no longer build: the clip no longer maps a source second back to a timeline beat itself, and the helper the region code relies on is gone. Both features need to keep working.

Transient detection finds source-second positions between fromSource and toSource, then maps each one back to a timeline time with audio.TimeAtSource(s, Project.Tempo). The region code divides NonZero(audio.Start) and NonZero(audio.End) by info.Duration and clamps the results to 0..1. The end is kept at least 1e-6 past the start. That mapping has probably moved off the clip type into a session-level TimeAtSource that takes the clip as an argument. I call that instead, and I need to confirm it exists in the partial class with the (clip, seconds, tempo) shape. NonZero no longer resolves from anywhere else, so I add it as a local function.

NonZero gives the source second that a timeline beat of the clip plays: audio.SourceSeconds(beat - audio.Start, Project.Tempo), never below 0, because a region cannot start before the file does. I keep it local, since only this calculation uses it and it captures audio and the tempo. A test should check that the region fractions are right for a clip with a source offset and for one that reaches before the file start. It should also check that detected transients land at the right timeline beats for both forward and reversed clips.